The bordered label badge does not accept real colours. TextColor, BorderColor and BorderFillColor are exposed to callers as colours, but underneath they only work when handed hex text. A Color set from code or a named colour set in XAML either fails or leaves the badge unchanged. TextColorHex also shares its storage with TextColor, so using one affects the other. Screens need to set these as ordinary colours, and existing pages that bind "#rrggbb" strings from converters must still colour the badge. TextColorHex must keep returning the hex text it was given.

Right now TextColorProperty, BorderColorProperty and BorderFillColorProperty are all registered with typeof(string). Their change handlers run the new value through Color.FromHex(newValue as string). The public TextColor accessor is typed Color, though, and its getter probably casts whatever GetValue returns. So a string stored in the property can't come back out as a Color. A Color assigned from code doesn't fit a string-typed property, and a XAML value like a named colour reaches FromHex as text that isn't hex. In the border handlers the try/catch swallows that failure, so the old colour quietly stays. In the text colour handler nothing catches it.

TextColorHex makes it worse. Its getter and setter point at TextColorProperty, not at its own TextColorHexProperty. The hex path only worked because TextColorProperty happened to be a string, and TextColorHexProperty's own handler never runs. The class also carries a ContentProperty attribute naming "lblState". That name doesn't look like a public property of the view, so I'm dropping the attribute rather than leaving XAML content routed to a name that probably doesn't resolve.

The fix I want is to make the three colour properties typeof(Color), cast newValue to Color in their handlers, and point TextColorHex at TextColorHexProperty. TextColorHex then stays the string entry point for callers who have hex text. The other option would be to keep the string storage and make the Color accessors convert both ways. That bakes the mismatch in and still breaks XAML type conversion. Typing the properties as Color lets the framework's colour handling do the work.

The risky part is existing callers that bind "#rrggbb" strings, such as the challenge state colour converter output bound to TextColor and BorderColor. That binding now targets a Color property, and I'm relying on the bound hex string being converted to Color on the way in. I'll record that expectation in the doc comments, and it has to be verified rather than assumed. The `newValue != null` checks in the border handlers can stay. They're harmless for a value type, and the catch still keeps the previous border colour if a handler fails. Other pages that pass strings into these properties directly from code will need a look, since they should now pass a Color or use TextColorHex.

A test should build the badge with TextColorHex = "f95c5c". It should assert that TextColorHex reads back "f95c5c" and that the inner label's TextColor equals Color.FromHex("f95c5c"). Then it should bind TextColorProperty and BorderColorProperty to a binding context of "#2abe93". The label's TextColor and the frame's BorderColor should both come out as Color.FromHex("#2abe93"). That checks both the hex setter and the string-binding path against the new Color-typed storage.